In the file repository interface, SaveFileTempMediaAsync names its location parameter "temp". This differs from the other methods and carries an odd doc comment explaining the mismatch. The signature should be made consistent with the rest of the interface so callers and implementers are not confused.

Every other method on this interface, including SaveFileAsync and OpenTempPhotoFileAsync, takes a FileLocation called location. SaveFileTempMediaAsync calls the same kind of argument temp, and a summary comment notes that the parameter is named temp even though the caller still passes a location. That comment only describes the inconsistency instead of fixing it. I will rename the parameter to location and drop the comment. The type, the order and the return type stay the same. Positional callers are unaffected.

The catch is named arguments. Any caller that writes temp: will stop compiling, so I need to search for that. Implementing classes probably still use temp in their own signatures. That compiles in C#, but it is confusing, and it decides which name works for calls made through the concrete type. Those implementations should probably be renamed to match. No behaviour changes, so no new test is needed beyond a build that passes.